In the customers/visitors list for a date range, an invoice that has a discount on the whole invoice but no discount on any of its lines shows no discount at all. The invoice-wide discount should appear whenever the invoice carries one, whatever its lines hold, so that the list's discount figure matches the invoice.

The query for the invoice-wide discount reads takhfifTypeAll and takhfifPriceAll from factorHeader joined to factorBody. It keeps only rows where factorBody.takhfifType > 0. So when no line has its own discount, the query returns no rows and the whole-invoice discount is dropped. That is a filter on the wrong table: the invoice's discount type lives on the header. I'll filter on factorHeader.takhfifTypeAll > 0 instead and keep the join, the fpCode and pk conditions, and the first-row reading as they are. Type 1 (a fixed amount) and type 2 (a percent of the dtAfPrice sum) then behave as before. The comment above the query needs to say the same thing.

The join stays, so an invoice with no body rows still returns nothing. That is probably fine for real invoices, but it is worth a look. A test should set up a single invoice with takhfifTypeAll 1, takhfifPriceAll 5000 and one line with takhfifType 0, build the list for a range that covers it, and check that the one grid row's takhfif cell Tag is "5000" and that no message boxes appear.